Our PDF reports load Arial from a hard-coded Windows system path. On machines where that file isn't at that location, the font load fails and the report isn't produced. Fonts should come from the application's own reports location, so output no longer depends on the host's Windows fonts folder.

Right now the report routine in cont_funciones calls BaseFont.CreateFont with "c:/windows/fonts/arial.ttf", Cp1252 and embedding on, before its Try block. If that path is missing or unreadable on a given workstation, the exception isn't caught there, and every font derived from bf_arial (col_2, col_2_b and the rest) never gets built. The cause is the absolute system path. The fix is to build the path from G_PathReportsNET plus "fuentes/arial.ttf", the same root the project already uses for report templates and certificates. Encoding and embedding stay as they are, so accents and the euro sign still render.

The other PDF generators in cont_funciones and fCONTRATOS use the same hard-coded path, one of them with "Arial.ttf" in capitals, so they all need the same edit. The "fuentes" folder with arial.ttf has to ship alongside the reports. I should also check whether G_PathReportsNET ends in a separator, since the new path concatenates onto it directly. A test should confirm the reports build when the Windows path is absent and the file sits under the reports folder.